The user manager does not build: several parts of the partial class `cUserManager` call members that are declared nowhere, or pass values whose types do not match what the receiving code expects. In this file, the dealer-page check cannot hand the connectivity service's client handler to `HttpClient`, and a second routine for presenting pending invitations duplicates the flow the invitation code already runs. I want the class to compile again without changing what the dealer-page check or invitation handling does. Until it builds, nothing that depends on the user manager can be built or tested.

The dealer-page check builds a URL, sends a HEAD request with an `HttpClient` that has a 30-second timeout, and falls back to the en_GB page if the request fails. Both clients are built from whatever `cCheckConnectivity.SetClientHandler()` returns. Because the compiler rejects that argument, the return type is probably not declared as an `HttpMessageHandler`. I will cast it explicitly at both places. Changing the declared return type of the connectivity service would touch each platform implementation, so I am leaving that alone. The catch is that the cast moves the mismatch to run time: if a platform returns something that is not an `HttpMessageHandler`, constructing the client will throw, so I still need to check the implementations. The HEAD-only request and the fallback logic stay as they are.

`RetrieveAndPresentInvitations` fetches pending invitations, turns off plant-list updates, and creates a page for each one through `GetPage` with a throwaway `new Page()`. It calls `SetInvitation`, increments `_presentedRememberMeInvitationCount`, and pushes the page modally on the main thread. Another part of the class already presents remember-me invitations, building `cInvitationReceived` from `enPagesType.InvitationReceived` and then calling `SetInvitation`. This method duplicates that work and depends on members whose declarations I can't count on. I am removing it rather than patching it. Before I do, I need to search for callers, and I need to confirm that the suppression of `_plantsListNeedsUpdating` and the invitation counter are either handled on the surviving path or no longer needed.

Alongside this, I am doing related cleanup elsewhere. A new partial piece will declare the missing members. The REST client's logging level will be mapped from `cLogger.enLoggingType` to `cClientREST.enLogging`. `TryLogin` will take a positional argument in place of the named `doLoginScreenTransition`. I will drop imports and an `AcceptInvite` helper that are no longer used. All of these parts have to agree before the build goes through.

For tests, the build is the first check. After that, a test should confirm that the dealer check still falls back to the en_GB URL when the localized HEAD request fails. Another should confirm that each pending invitation is pushed exactly once, through the remaining path.